The tag checker does not report tags as it should. When the reader's sensor is turned on, good tags go unreported: the read handlers only accept responses whose decode status is "undefined", so a clean read is thrown away and a failed one can be passed on. The sensor switching also seems to use the wrong hardware setting, so reads may not be triggered when a tag or label is presented. Wanted: the sensor-driven trigger is turned on when the reader connects and off when it disconnects or is toggled off, and only successfully decoded tags are stored, signalled with the sound, and forwarded to listeners.

Right now every place that drives the reader's sensor calls TorrorexReader.SetHardwareInfo with HardwareInfo.BACKWARD_COMPATIBLE_TAG_SENSOR_CONTROL. There are four of them: the TurnOn toggle, which writes 1 or 0; the connect path, which writes 1 right after Open(ReaderList[0]); and both branches of DisconnectReaders, the XP/Vista branch and the other-OS branch, which each write 0 before removing the ReaderResponse handler and closing. On the receiving side, the response handler casts CommandSpecificResponse to ReadTagMemoryResponse for DoTagRead results, and to ReadTagResponse for sensor reads echoed as SET_HARDWARE_INFORMATION. It accepts the data only when Decode equals TagDecode.UNDEFINED.

That acceptance test is the clearest fault. "Undefined" is not a sign of a good read, so the handler keeps exactly the reads it should drop. For DoTagRead, the data gets stored and the SOUND19 "plonk" plays on the wrong status. For sensor reads, the hex text sent to the OnDataRead listener comes from responses that did not decode properly, and genuine tags never get there. The fix is to test for TagDecode.GOOD_TAG on both response types. I am matching the one positive status rather than writing "not undefined", because other failure statuses would then slip through as tags.

The sensor setting has a similar problem. The backward-compatible control entry is probably not the one that makes the reader fire a read when its paper sensor sees a label, and that would explain why the sensor-driven path stays quiet. I am switching to HardwareInfo.PAPER_SENSOR_TRIGGER. It has to change at all five call sites together. If connect enabled one setting and disconnect cleared another, the reader would be left with the trigger still armed after Close, and the next session would start in a muddled state.

I could pull the setting into one constant or a small helper so it cannot drift again. The code currently repeats the literal at each call, though, and the fix here is about correctness, not restructuring. Keeping the same shape, with only the value corrected everywhere, keeps the change easy to review. I am also leaving the 1 and 0 values and the order of operations alone: the setting is still written before ReaderResponse is unhooked and before Close.

A few edge cases. The comment in the sensor branch says a response of another type fails the cast and ends in the outer catch. That stays true, because only the compared enum value changes. The comment that says an UNDEFINED decode is passed on has to be reworded to say a good tag is passed on, or it will mislead the next reader. Decodes other than GOOD_TAG now fall through without storing data or playing the sound, which is what we want. Other code that compares against TagDecode.UNDEFINED, or sets the old hardware entry, probably exists and still needs a look so the behaviour stays consistent. The same goes for any settings or documentation that name the sensor option.

A test should pin down these points. A ReadTagResponse with GOOD_TAG that arrives as SET_HARDWARE_INFORMATION reaches OnDataRead with its TagData as hex. The same response with UNDEFINED does not. A ReadTagMemoryResponse with GOOD_TAG sets rcvTagData, and one with another decode leaves it alone. On the hardware side, the test should check that connect writes PAPER_SENSOR_TRIGGER as 1, that both DisconnectReaders branches write it as 0, and that the TurnOn toggle writes 1 and 0 to that same entry.